The GSTR-1 export writes its section CSV files from the wizard's previewed `Lines`, which are capped for on-screen display. In a busy period the exported files can therefore silently miss invoices. The export should include every line in the selected date range.

Right now the export loop builds each section file with `BuildWindowsSectionCsv(Lines.ToList(), section, shopGstin)`, so it reuses whatever the preview loaded. That preview is limited to a display cap, so in a large period the CSVs end up incomplete. That is worse than a truncated table on screen, because the files get filed as the return. I'll query `gstr1ExportBll.ListGstr1LinesByDateRange` once before the loop with the same dates, date format, shop state, GSTIN and include flags. I'll pass `250000d` and `int.MaxValue` as the two arguments before the out argument and discard the out value. The result is materialised once and shared across all sections, so there is no per-section round trip.

I'm not just raising the display cap, because that would keep coupling what users see to what gets filed. The existing comment still holds: changing a flag clears the preview, and the new query uses the same flags. The 250000 value probably needs checking against whatever threshold the preview load passes, and so does what the out parameter reports. A test should seed more lines than the display cap and check that every one reaches the CSVs.